Several identifiers in the codebase are misspelled, and that makes the code harder to read and search. In HolographicPrefabProxy, the optional debug-prefab parameter of the async asset-loading methods is spelled "debugPreb". The same cleanup also fixes the volume-resume method name ("Temorary") and a loop variable ("persisten..."). I want these names spelled correctly, with no change in behaviour, so that callers and maintainers can find and use them without tripping over the typos.

In HolographicPrefabProxy, both LoadAssetAsync and the callback-taking ChangeAssetCoroutine declare an optional Transform named debugPreb. LoadAssetAsync passes it straight to ChangeAssetCoroutine. That method forwards it to the four-argument ChangeAssetCoroutine overload, along with assetName, bundleId and forceAsync. The name is only a misspelling of "debugPrefab", so I am renaming it in both signatures and at the two forwarding sites. The WaitObject handling and the assetIsReady toggling stay exactly as they are.

C# lets callers pass arguments by name, so any call site that writes debugPreb: would stop compiling after the rename. I still need to search for named uses and for subclasses overriding these virtual methods. Overrides can keep their own parameter names, but matching them keeps things consistent.

The VolumeController rename of ResumeAllTemorary to ResumeAllTemporary is a breaking public API change. Every caller has to move with it, including those in SettingsSceneController and MinigameSceneController, and probably others if the project has them. Keeping an obsolete alias is possible, but a clean rename is simpler for an internal game codebase. The loop-variable typo in PersistentSceneObjects is purely local.

None of this changes behaviour, so no new test is needed beyond a successful build. Existing coverage of asset loading and audio resume should still pass.